The FTP upload's success message has a typo: it says "erfolgriech" instead of "erfolgreich". Users see this misspelling every time an upload succeeds. Please correct the spelling so the confirmation reads properly, and keep the error message for failed uploads working as it does now.

In the upload routine in modFTP, `My.Computer.Network.UploadFile` sends `Quelldatei` to `Ziel & LokalDatei` using the given credentials. On success, a `MsgBox` builds the confirmation from `LokalDatei`, the word "erfolgriech", and `Ziel`. That word is simply misspelled. The fix is to correct the literal to "erfolgreich". The rest of the concatenation, the upload call and the `Catch` branch that reports "Fehler beim Upload der Datei" with `ex.Message` do not need to change.

Because the message is a plain string, a test should check the exact text a user sees after a real upload. One test should upload a temp file, given with backslash separators, to the local FTP server. It should assert the full message and then download the file to confirm it arrived under the name after the last backslash. The expected text puts a slash after the host, so `Ziel` probably gets a trailing slash elsewhere in the routine; that needs a look. A second test should target a port with no server and check that the error text still starts with "Fehler beim Upload der Datei", the file name and a line break.